Media thumbnails come out wrong. An image item (type 0) is loaded as if it were a video, and video items go through the still-image loader. Each media item should get its preview from the loader that matches its type, so that pictures and videos both show correct previews.

In the switch over `type` that builds a `MediaItem`, case 0 calls `ImageHelper.GetVideoImageByPath` on `App.APP_Path + url`. The default branch calls `ImageHelper.LoadImage`. The surrounding code probably treats type 0 as a picture, so the two loaders are crossed. A plain image goes through the video-frame path and likely fails or gives a blank preview. A video gets handed to the bitmap loader, which can't decode it.

The fix is to swap the two calls, so case 0 uses `LoadImage` and the default uses `GetVideoImageByPath`. Both results are still cast to `BitmapImage` and wrapped the same way. I should still check that `GetVideoImageByPath` returns a `BitmapImage` for any non-zero type, or the cast throws. A test should build one item of type 0 from a small JPEG and one of another type from a video, then check that each gets a non-null bitmap.